Parameter files (.jmc) with 1183 lines or more must open in the TELIS6 window, with every value read correctly, including the serial number and values found late in the file. Nothing checks this today, so a regression on long files could go unnoticed.

The P2 tests already save a file offline and reopen it. None of them makes a file long enough to reach the point where loading is at risk. The test name sets that point at 1183 lines. I have not confirmed what the loader does past that length. It probably relies on a line count or buffer size, so it is the part I most want to pin down. No production code changes alongside this, so the test only records the behaviour that must hold.

I want the test to build the file the way a user would. It goes online, switches with Btn_offline and saves through the dialog with Btn_save. Then it disposes the form and appends 1200 copies of "2497=99", which takes it well past the limit. Every copy carries the same value, so it does not matter which duplicate the reader keeps. The reopened window must still show "AB1234" in Chx_num_serie, from the start of the file. Mapping[197] must read "99", from the appended tail. That index is where I expect key 2497 to land, but I still need to confirm that mapping.